The infinite scroll should be coverable by a test that builds pages from plain GameObjects: each page copied from the template, its slots numbered page × slots + slot, and lookups by item index landing on the right page. Today the positioning steps get in the way of that.

When the scroll builds a page, it moves the page with `page.GetComponent<RectTransform>().anchoredPosition`. The method that scrolls to an index moves the scroll itself the same way before it invokes `onViewItemChange`. Each call does a component lookup for something that, on a UI object, is just the object's own transform. In the test setup, where the scroll and pages are bare `new GameObject` instances, that lookup probably does not return a usable RectTransform, so page setup probably fails before the slots are numbered. Casting `transform` to `RectTransform` directly expresses what is meant, skips the lookup, and should behave the same on real UI objects, where the transform is a RectTransform. I still need to check that the test objects actually expose a RectTransform as `transform`.

If an object's transform is not a RectTransform, the cast throws an InvalidCastException. That fails clearly, which I prefer to a null dereference. I change both call sites so they stay consistent. The test should pin down that two pages give first-slot indices 0 and 3. It should also check that `PerformItemInPages` with index 4 reaches Item1 under Page1.